The work order link dialog has to show each work basket entry it fetches as a view model, but a work basket detail view model cannot be built from a fetched entity and navigation context today. Its display flags must come from that entity as soon as it is created.

Right now the work basket detail view model has no constructor that takes a WorkBasketDetailResponse and an INavigationContext. The link dialog's search needs to wrap every returned work order, so it needs one. The method that derives the display flags reads Entity.WorkOrderRankHourDetails with no null check. So the entity-taking constructors must hand the entity to the base class first and only then call OnInitialised. I mirror the pattern in ApplicableForRateScheduleResponseViewModel: pass the entity and context to the base with false, a dirty-marking flag and true. I expose that middle flag as isStartMarkingDirty. A two-argument overload defaults it to true, so callers like the dialog stay short.

Declaring any constructor removes the implicit default one. Anything that builds this view model without arguments would then stop compiling, so I add an explicit empty constructor. It must not call OnInitialised, because no entity exists yet and the flag derivation would throw. I should still check how the empty path sets its entity later. Tests should cover three things. Building from an entity with rank hour details fills the flags. The two-argument form behaves like passing true. The parameterless form does not throw.